When every analysis is closed, the overlay menu items stay enabled even though there is nothing to overlay. Also, opening the overlay window for the first time shows an empty graph instead of plotting the current analyses. Both should behave sensibly.

EnableAnalysisMenus(False) turns off the analysis items and, for the disabled case only, Save, Save As and the save toolbar button. It leaves mnuShowOverlay and mnuViewOverlay alone, so they stay on after the last analysis closes. When enabling, that routine leaves Save and the data items to CheckMenuStatus, and I want the overlay items treated the same way. So in the disabled branch I turn both overlay items off, and when enabling I let CheckMenuStatus decide, probably through CheckOverlayStatus. The doc comment needs updating to say so.

The empty graph has a separate cause. The overlay handler creates a new Comp_graph and shows it, and the form clicks its own Graph all button when it is shown. On a brand-new form nothing has enabled that button yet, and PerformClick on a disabled button does nothing. I call gfrmCurrentfrmMain.CheckOverlayStatus() after setting MdiParent and before Show, which should enable the button in time. A window that already exists is only activated, so that path stays as it is. Tests should check that the overlay items are disabled after mnuFileCloseAll. They should also check that opening the overlay on a fitted analysis plots it.